Two local variables have names that misdescribe what they hold. In `SetToDhcp`, the assembly's name is stored in a variable called a folder. In the file-pull code, the resolved path to a file is called a folder path. This misleads readers and future maintainers. The names should match their contents, and behaviour must stay exactly the same.

In `SetToDhcp`, `ExeFolder` is assigned `GetExecutingAssembly().GetName().Name`. That is the assembly's simple name, not a directory. It is used only as the `name=` of the netsh firewall rule, while `ExeLocation` holds the real program path. Someone reading `ExeFolder` could reasonably think the rule is named after a directory, or try to use it as one. In the pull routine, `NewFolderPath` holds the result of `GetPathInsideFolder(LocalWorkingDirectory, FileToPull)` and is passed straight to `File.ReadAllBytes` and `File.GetLastWriteTime`, so it is a file path. Neither "New" nor "Folder" fits.

I'll rename them to `ExeName` and `FilePath`. Both are locals used only within their own blocks, so no other references need updating. I'm not changing the values or the netsh command text, so the firewall rule name and the bytes read stay the same. No new test is needed, because behaviour is unchanged. Any existing checks on the netsh argument string or on pulled content should keep passing as they are.